The replication runner's per-scenario caching decision no longer lines up with the object-definition API, which is being reworked across the codebase. It still asks the importer's definition whether it "uses the scenario instance". It should ask whether the definition requires local records instead, so that scenario-specific data is still recognised and cached per scenario rather than shared.

In two places the runner decides whether imported data depends on the scenario. The first is the binding lookup that computes `isScenarioSpecific`. The second is the single-binding table check that decides whether a table imports the same data everywhere. Both take `usesConfigurationColumn` from the binding and `usesScenarioInstance` from the connector, cast to `GridDataImporter`, via `Definition()?.UsesScenarioInstance()`. Other callers of the definition types are moving to descriptive names (`GetQueryHelper`, `ApplyChanges`, `IsValidIdentifier`), so this query probably should not stay on the old name. I want `IsLocalRecordsRequired()`, which is the question that actually decides whether rows vary per scenario. I still need to confirm it means the same thing as the old method before swapping it in.

I keep the null-propagation and the `?? false` fallback unchanged. A binding with no connector, or with a connector that is not a `GridDataImporter`, still counts as not using the scenario instance. The local variable names can stay as they are. Both call sites need the same replacement so that the caching decision and the sharing decision agree. A test should bind a table to an importer whose definition requires local records and check that its data is cached per scenario. A second test should check that a plain binding without a configuration column still shares one import.